The test helper that fakes the serial meter exposes the commands it received as a public StringBuilder. The stderr handler appends to that builder under a lock, but the tests read it with ToString() without any lock. That is a data race that can make the command-ordering test flaky. Tests should get a consistent snapshot of the received commands, read under the same lock the writer uses.

Right now Meter starts socat with standard error redirected, and ErrorDataReceived appends each line to the Friend ReadOnly Commands StringBuilder inside SyncLock Commands. The reader side is different. MeterTests polls meter.Commands.ToString() inside Running.Until and takes no lock. The event fires on a thread-pool thread while the test thread polls, so ToString can run during an Append. StringBuilder is not thread-safe, so the read can be torn or can throw. Handing out the mutable builder also lets callers lock on it or change it however they like.

I'll make the builder private, as errors, and keep locking on it in the handler. The public surface becomes a Commands() function that takes the same lock and returns a string. Callers then always get an immutable snapshot and never touch the builder. I could ask every caller to lock the builder themselves, but that's easy to forget. The test changes to compare meter.Commands() with "MF". The doc comment moves to the function. The test that waits for the red COM LED also drops its explicit timeout of 10 and relies on WaitFor's default. The "MF" test remains the check that the commands arrive in order and read back consistently.